The lift-direction item now has a different name in the shared display-item enumeration, and the device setup code already passes the new name when it adds the animated direction arrow. This editor still checks for the old name in every place it treats the direction arrow specially. The same arrow must be recognised here again. That means building the dedicated direction rect, applying the right animation type for TFT28P and TFT43P, keeping the screen's single arrow, and offering the animation-mode choices. Saved files must keep their existing keys so older projects still load.

This method adds an animated image rect and compares `type` against `DisplayItem.LiftUpDownArrow` in several places. The first check decides whether to build a `LiftDir` rather than a generic animated rect, and it also passes that value into the `LiftDir` constructor. The next two choose the animation type: `Fluid` for TFT28P and `Frames` for TFT43P. Another keeps the arrow in `m_LiftDir`, so that the last one added wins. Two more handle the extra fields: one offers the `AnimationMode` choices, and the other sets up the "Lift Up/Down Arrow" defaults region. The enumeration members are being renamed across the project, and the device setup now calls `AddAnimatedImageRect` with `DisplayItem.LiftDir`. If this file keeps the old name, it either fails to build or none of these branches match. A direction arrow would then quietly become an ordinary animation, with no `m_LiftDir` and none of its special fields.

The fix is to switch every one of these comparisons, and the constructor argument, to `DisplayItem.LiftDir`, so the caller and this method agree on one member. I considered keeping the old name as an alias in the enum, but that leaves two spellings for one concept, and the rename is meant to settle on one. All the checks have to change together. If only some of them change, the result is half-configured: for example, a `LiftDir` rect that never lands in `m_LiftDir`, or that misses its animation-mode field.

Not everything with the old wording should change. `IDX.LiftUpDownArrow_Used` and the "LiftUpDownArrow" string the caller still passes describe the saved file format, so I leave them as they are, which keeps existing files readable. The comment that mentions "LiftUpDownArrow" still reads sensibly. While I am in this file I also drop usings it no longer needs: the Xceed property-grid attributes, `LordaLia.Audio.UI.WPF`, `AudioSources`, `VectorGraphics`, `VUMeters` and `Utilities`. I still need to confirm the file builds without each of them. Other callers that pass the lift-direction item probably need the same rename, which I still need to search for.

A test should add an animated rect with `DisplayItem.LiftDir` and check several things. The result should be a `LiftDir` stored in `m_LiftDir`. TFT28P should get `Fluid` and TFT43P should get `Frames`. The animation-mode choices should follow the resolution, with the fluid and blinking modes offered only for TFT28P. A save-and-reload round trip should also confirm that the section keys are unchanged.